When a player begins dragging a block, the tutorial never hears about it. A tutorial step that waits for the player to start a drag therefore cannot advance, and the guided flow stalls. Starting a drag should be reported to the tutorial once, when the drag begins.

UpdateInput filters input for the tutorial. It drops presses on disallowed cells, and it drops drags over cells not listed in m_restrictMovableCells while draggingBlocks is non-empty. It then hands the frame to UpdateTouchInput or UpdateMouseInput. Nothing tells the tutorial when a drag starts, so a step waiting for that event has nothing to react to. Rather than hunt for every spot inside the touch and mouse handlers where blocks get picked up, I'll record draggingBlocks.Count before dispatch. If it was zero and is now positive, a drag has begun, and I call InputStartDrag on the TutorialManager singleton.

This covers touch and mouse in one place. It fires only on the transition, not on every frame of an ongoing drag. Frames that return early never reach the check, so filtered input won't count as a drag. TutorialManager needs an InputStartDrag method, which I still have to confirm exists. A test should pin down that InputStartDrag fires exactly once per drag, for both mouse and touch, and never for a press on a disallowed cell.